The data-access code that reads articles and menus is hard to follow. The flag handed to the caching provider after the rate-limit check is called "limitReached", but the fetch treats it as permission to go to the server, so readers get it backwards. Loop and local variables use clipped names like "arti", "chil" and "entr". The convenience overloads pass a bare -1 to mean "full body text". I want names that say what the values mean, with no change in behaviour, so the caching and rate-limit flow is easier to review.

Every fetch path calls CheckRateLimit(_cacheKey, _maxRequests), stores the result in limitReached, and passes it straight into FetchFromCacheAsync or FetchLatestFromCacheAsync. The comment in the article fetch says the check runs first so the provider can choose between the server and stale data. That probably means the value is a go-ahead, not a "limit hit" signal, so the current name reads as the opposite of its use. I'll rename it to canRequest everywhere: article search, single and latest article fetches, menu children, menu content items, and menu item lookup. I'll confirm against the provider's contract that true means a request is allowed, so the new name doesn't mislead in the other direction.

In the search method the local offset only copies articleoffset, so I'll pass the parameter into the URL format and drop the copy. The loops over articles and children get full names, and the menu reference builder's entr becomes entry. The bare -1 for numChars in the GetAsync overloads becomes a named body-text constant, so call sites say "whole body". It has to be declared, and its value must stay whatever the server reads as "all text", so the URLs don't change. I still need to check whether it fits the numChars parameter type as is or forces a signature change. The numArts -1 stays as it is here.

All of this should change no behaviour. A test should capture the URLs built by the search and latest-item overloads and confirm they stay identical, including the numChars value. It should also confirm the rate-check result still reaches the caching provider unchanged.